Long content lines in the vCard/vCalendar output are folded wrongly. A stray marker character ends up in the text wherever a chunk fills the limit, and after the first long line later lines fold at a different width. I want clean folding that is the same everywhere.

Right now the component writer folds each property's text inline. It splits the text into lines. A line starting with "!LF" is written without that prefix and is never folded. Every other line is cut into chunks of i characters, and each continuation gets a leading space. Two things are broken. First, any chunk where the remaining length is not below i gets "🐐" appended, so that junk reaches the output; this happens even when a line is exactly 75 characters and nothing follows. Second, i starts at 75 but is set to 74 on the first continuation and never goes back. Every later line in the same property is then cut at 74.

The new component serializer needs the same folding. So I am moving it into one shared helper, vUtility.FoldLines, and calling it from both places instead of keeping two copies. The helper should reset the width for each line, add no marker, and probably keep the "!LF" passthrough; I still need to check what callers expect there. A test should cover lines of 74, 75, 76 and about 200 characters, two long lines in a row, an "!LF" line, and empty lines, which the current loop drops.